The command dispatcher's code is hard to read and review because several helpers and types have names that say nothing about what they do. Examples are the calls that reset and append parameter lists, the call that frees a temporary string, and the call that binds the NV phone handle. The API table entry name and the parameter text are also handled through a message-header type, though they are really standard strings. Please give these meaningful names across the dispatcher and the code related to it. Behaviour must stay exactly the same.

The dispatcher works on raw offsets into its own block. Registering an API writes a name into a fresh ApiFuncPtrStruct entry, stores the function pointer at +32 and bumps the count at +528492. FindApi walks that table comparing names. The call path resets the params at +262188, moves 24 bytes from +8 there, clears +8 and invokes the stored pointer. All of this reads fine except for the helpers: eyy, eyz, leh and ffi give no hint of intent. The entry name and the temporary parameter text are also cast to MessageHeader, even though they are std::string objects. The NV file already describes its value array as "an array of std::string", so the header type is plainly the wrong label.

I want to rename at the call sites and leave every offset and size as it is. eyy becomes ResetParams and eyz becomes AddParam, since one clears a CCmdParams and the other appends a string to one. leh becomes DestroyText, and ffi becomes SetNvPhoneHandle, which both QMSL phone-handle entry points use (reset passes 0). The casts become std.@string*. I could have added wrapper methods with good names over the old ones, but that leaves two names per operation. The same naming pass is going through the sibling files, such as the Generic* value kinds, ConnectPhone/DisconnectPhone and AtlThrow, so renaming directly keeps things consistent.

The risk is layout. Swapping MessageHeader for std.@string is only safe if the two have the same size and field offsets. The NV value accessor strides by 28 bytes per entry, and the table entry's function pointer sits at +32. I need to check the string struct against both before trusting the cast. The SetText and GetText overloads taking std.@string* must also exist. Every other caller of the old names, including the NV item code and the logic_error message path, has to move in the same pass, or the build breaks.

Tests should pin the observable behaviour. Register an API and find it again by name. Check that AddParam followed by a call moves the params and clears the pending slot. Check that calling an unknown API returns 0. Check that setting and then resetting the NV phone handle leaves +0 at zero.